The player GUI and weapon controller scripts are hard to read. There are misspelled identifiers and comments, such as "hitDeriction" and "Whilel shooting". The health fraction is stored in an unclear variable, "Health0", and the ammo index is declared in one place and assigned somewhere else. Clean up these names and declarations so the code is easier to maintain. The game should behave exactly as it does now.

In the GUI update, the player's health divided by max health goes into a local called Health0. That value sets both the health circle's fillAmount and its Lerp colour between start and end. The name says nothing about what it holds, so I'm renaming it healthFraction, which matches the comment above it. I'm also dropping the redundant parentheses. Both uses need the rename so that fill and colour still read the same value. In ShowBullets, the index i is set to 0 and then immediately overwritten with BulletsLeft plus MaxBullets times BulletBoxCount. I'll declare it once at that assignment. The clamping to WeaponBullets.Length-1 and the check for negative values stay as they are.

In the weapon controller, hitDeriction becomes hitDirection, both at its declaration and where it goes into AddForceAtPosition. The "Whilel shooting" comment also gets fixed. Other files are part of the same tidy-up and probably need the same kind of check for stale names. Nothing about runtime behaviour is meant to change. I don't need a new test. A quick play session is enough to confirm that the health circle fill and colour, the ammo picture selection and the hit forces all look the same as before.